When a KNX-DALI project with several DALI input devices is reopened, or its Signals grid is exported to Excel and imported back, each occupancy/instance row does not reliably keep its own KNX settings. One device's Active flag and sending address can end up on another device's row. Each saved signal should come back on exactly the row it belongs to, so user configuration is not silently mixed up.

RestoreUserConfig matches each saved KNX/DALI pair to its rebuilt row with mExternal.DlObjects.FindIndex. Today it compares only EcgIndex, GroupIndex, PortIndex, SignalIndex and Type. That works for ECG and group signals. Input-device instance rows, though, are probably told apart mainly by InputDeviceIndex and InstanceIndex, and binary inputs probably by BiIndex. Those rows can share ECG, group, port, signal index and type. FindIndex then returns the first such row, so the second device's saved settings land on the first device's row, and the second device's row keeps its defaults. I also include BiIndex in the key so that binary-input rows cannot collide the same way.

Matching by position is not an option, because the rebuilt rows get new positions, as the method's summary says. So I widen the key to all of the identifying indices and update the summary to list them. An edge case is saved data whose new fields are left at defaults. If the saved and rebuilt objects both carry the same defaults, matching is unaffected. I still need to check how the project file and the Excel import fill these fields. A test should build two input devices with one occupancy instance each, deactivate the second row, then save and reparse. It should also export to Excel and import back in REPLACE mode. In both cases the first row should read active with 12/0/0 and the second inactive with 12/0/10.